Several widget lifecycle members on the shared base class have meaningless names: GNN, ELN, EVL and UVL. You can't tell from an override what each one is for or when it runs, and that makes these screens hard to maintain. Give them descriptive names. Behaviour stays as it is.

This file overrides four base members. GNN is an internal bool property, read-only from the lines here. ELN is a protected hook, and its first-pass, pre-load branch creates the share button. EVL resumes the webView, and UVL pauses it. Each method calls base first. Judging by what the subclasses do in them, they are a sharing flag, a widget-start hook, a show hook and a hide hook. So I'll rename them IsSharingEnabled, OnWidgetStart, OnShow and OnHide, and keep every body and its base-call order exactly as it is.

A rename on a virtual member has to land everywhere in one go. Otherwise an override with the old name stops compiling against the base. The base declarations and every other subclass need the same change, and YQN, HVL and SIN are worth doing at the same time as Initialize, ActivityDidWire and FindView. The XML doc comments that mention UVL probably need updating too. Compiling is the main check. A test should confirm that showing and hiding still resume and pause the webView.